The tick-placement code in the circular gauge view is confusing to read. In the major-tick calculation, the variable called sinTick actually holds a cosine and cosTick holds a sine, and they are then crossed again when computing X and Y, so anyone reading it has to untangle two swaps to see what happens. In the minor-tick calculation, a value named radiusPercent is really half the on-screen width, a pixel length. Please make these names say what they hold, so the geometry can be checked at a glance, without changing where any tick is drawn.

In the major-tick loop I compute tickAngleRadians from startAngleRadians, sweepRadians and posPercent. Then I assign Math.Cos of that angle to a local named sinTick and Math.Sin to one named cosTick. The X positions multiply the radius by sinTick, which is the cosine, and the Y positions by cosTick, which is the sine. So X ends up as radius times cosine and Y as radius times sine. That is the normal polar-to-Cartesian mapping and it is correct. The names are simply wrong, and they cancel out.

The minor-tick method already follows the plain convention: its x values use cosTick and its y values use sinTick. Having the two methods read in opposite ways is the main source of confusion. My fix is to change the major-tick locals so that cosTick holds Math.Cos and sinTick holds Math.Sin, and to have the X positions use cosTick and the Y positions use sinTick. Each of the four inner and outer positions ends up with the same number as before, so the TickPoint values stored in majorTicks do not move.

I could instead keep the old names and swap only the trig calls. That would make the names accurate but would keep X multiplied by something named sin, which reads as a bug. I could also leave the names alone and explain them in a longer comment. Making both methods use the same convention seems better than either.

The comment saying the sin and cos "need to be flipped" no longer matches the code once the names are straight. It probably deserves rewording or removing as a follow-up, because it will now mislead readers in the other direction.

In the minor-tick method, radiusPercent is set to Util.ConvertToScreenSize(width) / 2. That is a length in screen units, not a percentage. Every use divides one of the percent values by 100 and then multiplies by this radius. The name next to all the real percent variables (innerRadiusPercent, outerRadiusPercent, totalTickLengthPercent) makes it look like a percent times a percent. I am renaming it to radiusInPixels and updating every use in the Inner, Center and Outer branches of the minorTickVertAlign switch. The arithmetic stays the same. I am not changing the Center case's handling of totalTickLengthPercent or halfTickLengthPercent in this pass, since that is a separate question from naming. Both variables are locals, so nothing outside these methods should refer to them, but a quick build will confirm it.

A test should fix the geometry so the rename cannot shift anything. For major ticks, a tick at angle zero should have its X equal to the radius and its Y equal to zero. A tick a quarter turn along should have X near zero and Y equal to the radius, for both inner and outer points. For minor ticks, I would check each vertical alignment at a known width and angle, and expect the endpoints to be the percent of half the converted width along the cosine and sine directions. Comparing the full major and minor tick arrays against values computed before the change, for a few start angles and sweeps, is the most direct guard.